The document service class in JalsaLia.JALBEVIK.Document only serves stream retrieval, but its base class now requires a full set of command handlers, covering anchor targets, common-format data, anchor edit/delete/status, and a generic command entry point. As a result, the document service no longer compiles against the updated base. We want the document service to build again and keep its current stream behaviour. Any command it does not support should answer clearly with a "not implemented" response, so that callers get a defined result instead of a failure or an undefined one.

Right now the document service class has a region of overrides that ends with the stream handling. Judging by the local `resp` it builds and returns, that is its only real work. The base class it derives from has gained abstract handlers for anchor target creation, selection and listing, common-format data get and add, anchor editing (with a parent window handle and modeless flag), anchor deletion, a can-delete check, status retrieval, and a generic `DoCmdImpl` that takes a command string and request. Because this class provides none of these, it won't compile. Other services deriving from the same base probably face the same gap and need a look.

The service has no meaningful behaviour for any of these commands, so the honest answer is a `DoCmdResponse` built with `ResponseStatus.NotImplemented`. I could throw `NotImplementedException`, but the dispatch layer above probably expects a response object and not an exception. Returning a status keeps callers on their normal path and lets them tell "unsupported" apart from a real error. I could also forward to some shared default in the base, but the base declares these as abstract overrides and offers no default. A plain per-method return also keeps the intent local and readable. I'll add a short comment saying the document service only handles stream retrieval, so the pattern doesn't look like something forgotten.

Signatures have to match the base exactly. `DoCmdCreateAnchorTargetImpl` and `DoCmdAddCommonFormatDatasImpl` take a `CommonDataAccessor`. `DoCmdGetCommonFormatDatasImpl` takes a `string[]` of formats. `DoCmdAnchorEditTargetImpl` takes an `IntPtr` plus an options dictionary. Since `IntPtr` is in `System`, the file's usings need checking, along with `Dictionary` from System.Collections.Generic. None of the stubs touch their parameters, so null arguments cause no trouble. The existing stream method stays as it is.

A test should instantiate the service and call each of these entry points through the public dispatch. It should assert that the returned response's status is `NotImplemented` and that nothing throws, including when the arguments are null or empty. It should also confirm that stream retrieval still returns its normal response, so the new handlers don't get in the way of routing.